After a property page is deactivated, the host cannot activate it again, because the control it shows gets destroyed on deactivation. Switching away from a page and back should show the page again. The control should still be cleaned up when the page is finally released.

Today Deactivate calls this.Control.Dispose(), and the comment there admits the page then cannot show its control again. Deactivate is only a pause, though, and a property frame can call Activate again on the same page when the user returns to its tab. By then the control is disposed, so reactivation fails. The fix is to hide the control in Deactivate by setting Visible to false and keep IsActive = false. Activate can then show the same instance. I would rather keep the control than recreate it in Activate, which would also drop whatever state the control holds.

Hiding alone leaks the control, so disposal moves to SetPageSite. The frame clears the site with a null argument before it releases the page. When pPageSite is null and Control is not null, I dispose the control there. The null check on Control matters because the site may be cleared on a page that never built its control. One thing still needs a look: whether Activate makes the control visible again, or only reparents it. If it only reparents, a hidden control would stay invisible.

A test should run activate, deactivate and activate again, then check that the page shows the same undisposed control. It should also check that SetPageSite(null) disposes the control.